The localized string properties in the S class carry version-tagged prefixes such as V21U, V23, Dash2, Dash3 and Set5. These names describe when a string was added, not where it is used, so finding and using strings is harder than it should be. They should be named by the area they serve, with the same text, and every caller should still compile and behave the same.

The string catalog in S mixes area names like Dash, Set and Tb with leftover version tags like V2, V21, V23, V24U, Dash2, Dash3 and Set5. I am renaming these to area-based names: DashSettings, DashOutageSplit, SetTestWindow, SetQuota, SetOutage and so on. The Turkish and English text in each T(...) call stays exactly as it is. Some renames add context where the old tag was vague. For example, Dash3ColStart becomes DashOutageColStart, so it cannot be confused with other table columns.

This breaks every call site, so SettingsForm, the dashboard and the tray menu code all need updating, and so does this tray test. In the test, S.V21UMenuShowPing, S.V23MenuUnit and S.V23UnitLabel become TbMenuShowPing, TbMenuUnit and TbUnitLabel. The test still finds menu items by their rendered text and checks the same settings (ShowPingInTaskbar true, SpeedUnit "MBps"). That means it keeps confirming that the rename did not change any wiring, but it cannot confirm the text, since the menu and the test read the same property. The one real risk is two new names colliding, and the compiler would catch that.